Several catch blocks in the Edits namespace copy ex.Message into a throwaway local and then return that local. The extra variable adds noise and nothing else. The goal is simpler catch blocks that return the same message text, with no change in behaviour.

Each of these methods catches System.Exception, assigns ex.Message to a local named m and returns m on the next line. The local is never read anywhere else, so it does nothing. Returning ex.Message directly yields the same string. I'm keeping the catch type and the returned value as they are, and I'm not rewriting the error handling more broadly, for example by rethrowing or logging. Callers probably treat the returned string as a status message, so changing what comes back would go beyond this cleanup. The first method still ends with return "" after the try/catch, and that path doesn't change.

The same pattern appears in a sibling file in this namespace. I'm applying the identical edit there too. That includes the catch that disposes da and ds before returning, and the disposal calls stay where they are. Nothing new needs testing. Existing tests should still see the exception's message string returned unchanged when an operation fails.